The RSS news plugin misbehaves when it is set up again, for example after a theme change. Click handlers pile up, and a Draw that arrives while a download is still running throws. A URL that won't parse also throws, and the pictures it replaces are never freed. Re-initialising and redrawing should be harmless at any moment.

Right now Initialize disposes the paintbox's image but leaves the dead reference in place. Anything that paints before the next download finishes is then drawing a disposed bitmap. Every Initialize also adds paintbox_Click to MouseClick again, so after a theme change one click fires the handler twice. Draw calls net.DownloadStringAsync with new Uri(Url) and no guard. That throws while the WebClient is still busy, and it throws when Url isn't absolute. The settings form's OK path has the same raw call. When the download completes, the new image replaces OriginPaintbox.Image and the old one is never disposed.

I'll null the image after disposing it. I'll unsubscribe before subscribing, which keeps it idempotent without tracking state. Draw will skip when net.IsBusy or when Uri.TryCreate fails. A skipped Draw is fine because the running download repaints anyway. The settings form should go through Redraw so it gets the same guards. The completion handler disposes the previous image before assigning the new one.

The test should call Draw twice in a row, then Initialize, then paint the box. After that it waits for the WebClient to go idle, and nothing should throw. It should also cover a URL like "my feed" that the form keeps but that isn't a valid absolute URI.